In the report admin screen, you can add a new report, or rename an existing one, to a name that another report already has. Both end up in the Reports table under the same name, and the list then shows entries you can't tell apart. Saving a duplicate name should be refused with a clear error message, and nothing should be written.

At the moment, both the edit path and the add path show the editor through PopupDlg.ShowPanel and return on Cancel. Otherwise they go straight to ExecSQL, either an UPDATE on Reports keyed by Oid or an INSERT with a fresh Guid. The name in editor.Report is never compared with what already exists, so duplicates reach the table. listBox1 already holds the report names, so I can check editor.Report against listBox1.Items instead of issuing a separate database query. That keeps the check cheap and local. It does rely on the list box reflecting the table, which I should probably confirm in the code that loads it. I'm also not sure how Contains compares these items. If listBox1 is data-bound or filled with something other than plain strings, a string match could miss, so that needs a look.

For an edit, saving with the current name must still work, so I only reject when editor.Report differs from listBox1.Text, the selected entry, and the list already contains it. For an add, any match is rejected. In both cases I call ErrorDialog.ShowError with the name in the message and return before the SQL runs. Tests should cover renaming onto an existing name, keeping the same name, and adding a duplicate. Whether the match is case-sensitive depends on how Contains compares.